When a condition code is typed into the return form, the matching condition code row is looked up in the background. Its change notifications then fire on a thread-pool thread instead of the UI thread, and any failure in the lookup goes unnoticed. The lookup should complete on the UI thread, with its errors surfacing, so that bound UI updates are dependable.

Today ConditionCode_ValueChanged reacts to an observer-sourced value change by calling Task.Run(LoadConditionCodeAsync) and not awaiting it. The comment already next to that call admits two results. Exceptions from the load are never observed. The ConditionCode setter also raises its change events off the calling thread. Anything bound to TaskReturnFormData.ConditionCode therefore gets PropertyChanged on a pool thread, which a UI framework usually rejects or handles unpredictably. I mean to make the handler async void and await LoadConditionCodeAsync directly. The continuation should then resume on the UI synchronization context the field change came from, and a fault should come back through the handler rather than disappear. Async void is the usual shape for an event handler here. Wrapping the Task.Run in a marshal back to the UI would keep the hidden failure. The title of the test I'm writing also names location, and that load probably needs the same check.

The test inserts a ConditionCodeRow "USED" / "Used" and submits it. Then, inside _session.Ui.Run, it resolves TaskReturnFormData and awaits LoadNewReturn(3). It sets the "Return.ConditionCode" field to "USED" and records the managed thread id at the moment PropertyChanged for ConditionCode fires with a non-null value. It asserts that this id equals the UI thread's id and that the loaded Description is "Used". The wait is bounded by Within(10, ...) so a missing event fails the test rather than hanging it.